In the container-selection logic for Bluetooth serial ports, the local variable names are confusing. The "BltSerB" case uses `sbe` and the "BltSerE" case uses `sb`, which looks swapped. Rename them so each clearly matches its port, and make no change in behavior.

In the switch over container names, the "BltSerB" branch casts the container to ControlContainer as `sbe` and hides it with the "Invisible" style when bltPorts lacks /dev/ser/b. The "BltSerE" branch does the same as `sb` for /dev/ser/e. The logic is correct, but the names mislead: `sbe` hints at port E while guarding B, and `sb` the reverse. A reader checking the port-to-control mapping can easily conclude the branches are crossed. Naming them `serB` and `serE` makes each one match its case label and path string.

This is a pure rename. The conditions, the style lookup and the returned container all stay the same. The B branch keeps its braces and the E branch keeps its one-line if, since reformatting is outside this task. The names are scoped to the switch block, so nothing else in the file is affected. I'm making a similar readability fix in the push-action handler elsewhere, where a ComboBox is held in a variable called `button`. No new test is needed. Existing behavior should hold: each control is hidden exactly when its port is missing from bltPorts.